When a player dies, revives with "save me" and later dies again or leaves, the run's coins are added to TotalCoins more than once. Coins should be banked exactly once. Also, "save me" refuses a revive when the player holds exactly the required number of diamonds.

Every place that ends or leaves a run adds the whole current `score` to TotalCoins: the game-over path, the restart branch when `bossIsDead` is false, `MainMenu` and `Exit`. A revive through `saveMe` keeps the same run and the same `score`. So a death banks the score, and the next death, restart or exit banks it all again. Resetting `score` on revive would break the on-screen score. Banking only at leave time would change when coins reach the player. I'll instead track how much of `score` is already banked, add only `score - savedScore` on each of these paths, and then set the tracker to `score`. `saveMe` compares `diamonds > diamondRequired`, so holding exactly the cost is refused. That should be `>=`.

The tests need to pin both. The insufficient-diamonds test now has to start below the cost, presumably 0 diamonds. A new case earns 5, dies, revives, earns 2, dies, restarts, and expects TotalCoins of 7. The health bar in `shootingCar` also needs clamping at zero.